UI text in the controls layer is fetched through a class called just `s`. This affects the basket import/export file dialogs, project browser messages and sort labels, and delete and readonly warnings. The name tells a reader nothing and is easy to collide with or misread. The localized strings should be reached through a descriptively named resource class. The text users see must stay exactly the same.

In the selection basket code, four dialogs build their filter with string.Format. The two OpenFileDialogs and the two SaveFileDialogs use the pattern "{0} (*.csv)|*.csv" or "{0} (*.basket)|*.basket", with the label taken from s.CSV_FILES or s.BASKET_FILES. The save dialogs also preset FileName to basket.Name. The same `s` accessor shows up in the project browser and the basket browser. There it supplies sort labels, FileNotFoundException messages, message box texts and the default new folder name. The string resources are being renamed to ControlsStrings, so every `s.` reference has to move with them or the build breaks. I keep each call site identical apart from the qualifier: same format patterns, same extensions, same FileName handling. That keeps the rename purely mechanical and avoids changing behaviour.

I could add a local alias to keep the short name, but that would keep the opaque identifier I am trying to remove. Beyond the files I am editing, the resource designer file and any remaining `s.` users in other files probably need the same update, and I still need to check for them. A compile is the main check. A useful test would confirm the dialog filter strings and a few message texts still resolve to the same localized values, including in a non-default culture.